When this declaration form is loaded or reset, the N_41 checkbox is not brought in line with its two sub-options, N_42 and N_43. The parent box can stay unticked while a child is ticked, or stay ticked when neither is. N_41 should reflect whether either N_42 or N_43 is selected.

In this branch the code writes a series of checkbox cells, offset by tableLength_0, such as N_45, N_46 and N_47 set to false. Nothing here recomputes N_41 at row 39 + tableLength_0. It appears to be the parent of N_42 at row 40 and N_43 at row 41, so after this block runs it can be inconsistent with them. The fix is to set N_41 to the OR of the two child cells, converted with ConvertHelpers.ConvertToBool, since the cell values may be null or strings. This goes at the end of the block, after the other assignments, so it reads the children's final state.

Forcing N_41 to false like its neighbours would be wrong if a child is still ticked. I will check whether a change event elsewhere already keeps these cells in sync. A test should cover all four combinations of N_42 and N_43, including empty cells, and expect N_41 true only when at least one is true.